The all-depot stock card for a product reports inflated balances. A transfer between depots, or a waste document that moves stock from one depot to another, is booked only as an input, so each move adds to the total. Transfers from other fiscal periods are counted too. Across all depots, such moves should net to zero, and only the requested fiscal period's transfers should appear. Both the direct and the threaded card builders need this fix.

Today `proccessNoDepo` and `proccessNoDepoThread` turn each anbarToAnbar row into a single "input" row to depoDestination, and they select transfers by date and product only, without fpCode. Waste documents with iszayeatHazineh = 0 become a single "input" of type "zayeat" against depoPK. On a card that spans every depot, the running mandehQuantity therefore grows by every move, even though nothing enters or leaves the business. The real semantics are a move: the source depot loses stock and the destination gains it. For waste, that means depoPK is the source and depo2PK the destination.

I will pair each move with a mirrored row. I copy the input row's ItemArray, set type to "output", and point depo at the source (depoSource or depoPK). The input's depo becomes the destination (depoDestination or depo2PK). I prefer this to simply skipping these documents, because the card should still list the moves and each per-row depo stays meaningful. I also add an fpCode filter to the transfer query in the threaded builder. The direct builder needs the same filter, so that still needs a look. The doc comments on both paths should be updated to describe the move semantics.

The test trades a product, then adds two transfers of three units on the same date, one in the current fiscal period and one in the next. It also adds a waste document moving two units. The final mandehQuantity should be 5 on both builders, and exactly two "anbartoanbar" rows should appear: the input and output of the current-period transfer.